The vCard import helper that turns a .vcf file into contacts is hard to read. A list is created and then thrown away straight after, the collection is named in the singular, and each element is named "value". The request is a readability cleanup so the contact-import loop says what it holds. Behavior must stay exactly the same for Android and iOS backups, including the fallback to the keyed read.

The method builds a List<vCardEx> called card, then overwrites it right away with vCardCollection.FromFile(file). If that yields null or an empty list, it reads again with BackupRestoreInfo.pKey and BackupRestoreInfo.iKey. It then loops over each vCardEx as value and passes it to an AndroidVcardConverter or IOSVcardConverter based on info.PhoneCategory. The throwaway allocation is dead, and the singular name on the list makes the code read as if it handles one card.

I'll declare the list at the point of the first read and call it cards, and name the loop variable card, so BuildContactFromvCard(card) reads naturally. I'm not reshaping the null/empty fallback or the per-platform converter choice. That logic is fine, and this stays a pure rename. Edge cases stay as they are: an empty or null result from both reads still yields an empty list, and a category other than Android or iOS still leaves person null. No other code refers to these locals. A test should check that an Android and an iOS .vcf produce the same contacts as before, and that the keyed fallback still runs when the plain read finds nothing.